The summary Excel report has three problems. First, the calculation-type line is backwards: when a report is calculated on E/M services it says "Total Services", and the other way round. Second, on machines whose regional settings use a comma as the decimal separator, the percentage cells are written with that comma, so Excel cannot read them as numbers or repairs the file. Third, each sheet's landscape page setup refers to a relationship that probably does not exist, which can also make Excel repair the file. Reports should open cleanly, with correct labels and values.

The label problem is the simplest. The code reads `report.reportData.calculationTypeIsEM`. When it is true, `calcTypeString` is set to "Calculations based on Total Services", and the else branch says "E/M Services". Those two strings are plainly swapped. I could flip the condition, but that would hide the mistake behind a negation. Swapping the string literals keeps the branch reading naturally: the EM flag true produces "E/M Services". Nothing else about the header block around it needs to change.

The number problem comes from how the percent cells in row 3 are built. E3, G3, I3, K3 and M3 are typed `CellValues.Number` with style 12. Their text is produced with a bare `ToString()` on values such as `percentAccuratelyCoded / 100` and `percentPointsAchieved / 100F`. That call uses the current culture. Under a German or French locale, 0.875 becomes "0,875". SpreadsheetML expects the invariant form in a numeric cell value, so Excel either rejects it or repairs the file. I will pass `CultureInfo.InvariantCulture` to each of these calls, which means adding `using System.Globalization`.

I could build a small helper for numeric cells. But the other report builders already construct cells inline, and the fix per call site is a single argument, so I will stay inline here. The shared cell writer in another builder gets the general treatment instead: it formats any `IFormattable` value with the invariant culture. The same culture fix is also needed in the detail and provider-summary builders. That covers the percent cells, the RVU values and the per-visit RVU strings there.

There are edge cases. The `/ 100` on the first four fields depends on the declared type of those fields. If they were integers, the result would truncate regardless of culture. I should confirm they are floating-point. Changing the format provider does not alter the math. Style 12 still shows the fraction as a percentage, so 87.5 still appears as 87.50%. The count cells in F3, H3 and so on use style 8 and probably hold whole numbers. They are unaffected by the decimal separator, but a glance at their types is worth it. Negative values or values over 100 are not a formatting concern.

The page setup problem is in each of the four worksheet builders. They append `PageSetup` with `Id` set to "rId1", "rId2", "rId4" and "rId5". That attribute is meant to point at a printer-settings relationship on that worksheet part. As far as I can tell, none is ever added, so the Id dangles. The numbering also looks copied from workbook-level sheet ids. The orientation needs no printer settings, so I will drop `Id` and keep `Orientation = OrientationValues.Landscape`. I will check that no code creates a `SpreadsheetPrinterSettingsPart` that would still want a reference. The generic sheet writer elsewhere does the same thing with "rId" + `CurrentSheetNumber` and should lose its Id too. Sheet names derived from report titles are being passed through a sanitizer there as well, since long titles or titles with illegal characters cause the same repair prompt.

A test should generate the summary workbook with the thread culture set to de-DE. It should assert that the E3, G3, I3, K3 and M3 cell texts use a period and parse back with the invariant culture. It should run `OpenXmlValidator` over the package and expect no errors. It should confirm that no `PageSetup` carries an `r:id`. Finally, it should check that `calculationTypeIsEM` true yields the "E/M Services" line and false yields "Total Services".